In the waybill entry form, leaving the weight box with text that is not a number (for example "2kg") crashes with an unhandled exception. The form should instead warn the user that the weight format is wrong and skip the freight calculation, so data entry can continue.

When the weight box loses focus, the leave handler compares Convert.ToDecimal(txtGoodWeight.Text) to 15. Above 15 it picks order type index 0, otherwise index 1, and then it works out the freight. Nothing catches the conversion, so any text that is not a number throws straight out of the event handler. I'll parse the text into a local decimal before doing anything else. If the conversion fails, I show the exclamation message "输入的重量格式不正确！" with the caption "提示" and return early, so cboOrderType is not changed and no freight is calculated. I'm keeping Convert.ToDecimal inside try/catch instead of switching to decimal.TryParse, so valid input is read exactly as it is now.

The comment above the comparison also has to change to describe the new behaviour. In the test class I add a test that opens frm_WorkCodeAdd and sets the sort area to 广州 and the weight to "2kg". It then fires txtGoodWeight_Leave and asserts that this single message is the only one shown.